The tray icon controller spells out the fully qualified `QuateBex.App.Diagnostics.Logger` every time it logs, which makes the catch handlers long and harder to scan than they need to be. We want its logging calls to read as plainly as the rest of the code. This is a readability cleanup only: it should log the same messages, in the same places, with the same behaviour.

Right now `TrayIconController` logs in four places: the left-click handler around `openPanelAction`, the `ForceCreate(false)` call made at construction along with its success message, the click handler that `CreateMenuItem` wires up, and `Dispose`. Each of these uses the full `QuateBex.App.Diagnostics.Logger` name. Nothing is broken. The long prefix just makes the one-line try/catch handlers wide and noisy. The file sits in `QuateBex.App.Panel`, so the namespace isn't in scope automatically, which is probably why the full name crept in.

The simplest fix is a single `using QuateBex.App.Diagnostics;` next to the existing `H.NotifyIcon` and WPF imports, with each call shortened to `Logger.Log` or `Logger.LogException`. I'm not using an alias, because a plain using matches how the other namespaces in this file are imported. The one thing to check is that `Logger` stays unambiguous once the namespace is imported. The file already imports `System.Windows.Controls`, `System.Windows.Media`, `System.Windows.Media.Imaging` and `H.NotifyIcon`, so I need the build to confirm none of those also exposes a `Logger` type. If one did, the code wouldn't compile, so the compiler settles it either way.

The message strings stay exactly as they are, including the interpolated menu header text, so the log output doesn't change. This is part of a broader tidy-up that also touches other files, but nothing here relies on that work. No new test makes sense. The existing build, plus any tests that run the tray construction and dispose paths, should pass unchanged.